The HEVC video-usability-info parsing in the frame header parser returns wrong timing data. The two 32-bit timing fields are stored the wrong way round, so the time scale holds the tick length and the tick length holds the time scale, and any frame rate derived from them comes out wrong. On top of that, the parsed values live in fields named after unrelated H.264 concepts (Level, Profile, PicWidth, Qp and so on), which makes the code very hard to check against the specification. Please make the timing values correct and give every parsed value a name that matches what it actually represents.

The VUI parser reads the syntax elements in the right order, but it stores them in a parameters object whose fields are named after H.264 sequence-parameter-set elements. The aspect ratio goes into Origin, overscan_info_present into Level, video_signal_type_present into ChromaFormat, the three colour codes into FrameMbsOnly, Direct8x8 and MbAdaptive, the display-window flag into CropBottom, and the display window itself into Scaling. Because of those names I can't check the code against the spec by reading it, and that confusion is probably how the one real bug got in.

The real bug is in the timing block. HEVC sends vui_num_units_in_tick first and vui_time_scale second. The present code reads TimeScale first and UnitsInTick second, so the two are swapped. With a typical stream, anything that divides time scale by units in tick gets the reciprocal of the true rate. The fix is to read NumUnitsInTick first and TimeScale second. I'm folding that into the rename rather than keeping the old names and only swapping two lines, because with the old names the swap would look arbitrary, and the next reader could easily undo it.

For the rest, I rename each field to its spec element: SampleAspectRatio, OverscanInfoPresent and OverscanAppropriate, VideoSignalTypePresent, VideoFormat, VideoFullRange, ColourDescriptionPresent, ColourPrimaries, TransferCharacteristic, MatrixCoeffs, ChromaLocInfoPresent with the two chroma sample location types, NeutralChromaIndication, FieldSeq, FrameFieldInfoPresent, DefaultDisplayWindowPresent, DefaultDisplayWindow, TimingInfoPresent, PocProportionalToTiming, NumTicksPocDiffOneMinus1, HrdParametersPresent, BitstreamRestriction, and the bitstream-restriction fields through Log2MaxMvLengthVertical. Apart from the timing order, the read order and bit widths stay exactly as they are. The caller that sets the default aspect ratio to 0/1 before VUI parsing now writes SampleAspectRatio. The place that adds the display window to the conformance crop in Origin now reads DefaultDisplayWindow. The replace-with-2 handling of unnamed colour codes and the MatrixCoeffs == 0 depth switch keep their logic and only take the new names.

The retry path needs care. The parser clones the reader and the parameters, and it rewinds once when fewer than 66 bits remain for the timing fields, or fewer than 8 for the bitstream restriction. The corrected order has to hold on both passes, and the saved copy of the parameters must be the same type with the renamed fields. The check that peeks 21 bits and compares them with 1048576 to decide the display window is absent stays as it is. The extended-SAR path for index 255, which reads two 16-bit values, now writes into SampleAspectRatio.

The type that declares these fields lives elsewhere, so I have to rename its members too, along with the Origin and Scaling members of Meta on the config. After that I need to search for every consumer of the old names, especially any frame-rate computation that used TimeScale and UnitsInTick. If such a consumer had compensated for the swap by dividing the other way, it would now break, so I have to check each one rather than assume it is right.

A test should feed an SPS with a VUI where num_units_in_tick and time_scale differ clearly, such as 1001 and 60000, and check that NumUnitsInTick and TimeScale come out as those values, along with any derived rate. It should also cover a predefined aspect index and index 255 with explicit values. Colour codes with no name should map to 2. The display-window offsets should be scaled by the chroma-format factors and added to the crop. The short-buffer retry should produce the same timing values.